Two setters in the box-collider helper, the flat-size setter and SetCenterPosition, store the fetched component as a general Collider and then cast it back with `as`. This is noisy, and a failed cast would surface only as an unclear null error. They should use the box collider type directly, with no change in behaviour.

Right now each setter calls GetCom(comHandle), keeps the result in a Collider variable, and then writes through `(c as BoxCollider)`. If that `as` ever failed, it would yield null and throw a NullReferenceException at the assignment, which says nothing about the real mismatch. GetCom probably already hands back a BoxCollider, though I still need to check its declaration. If it does, the widening to Collider followed by the narrowing cast adds nothing.

I am typing the local as BoxCollider and assigning size and center on it directly. That lets the compiler enforce the type, so the cast goes away. The other option would be an explicit cast that throws a clearer exception, but that still hides the type from the compiler. If GetCom turns out to return Collider, this will not compile, and that is a useful check in itself. Behaviour has to stay the same. A test should confirm that a 2D size of (2, 3) still gives (2, 3, 0), with z forced to 0, and that SetCenterPosition stores the given vector unchanged.